A detector that has no group is written to the CSV export with group 0, and importing that same file fails. The file is refused with a "max number group" error. Exporting and then importing a set should give back the same set. An ungrouped detector should import cleanly and stay ungrouped, without any group being created for it.

The CSV check currently accepts a detector only when its group is between 1 and 64, because of the old rule that a detector must have a group. The export writes each detector as it is, so an ungrouped one comes out as "D;2;7;;0". Our own export therefore produces files that our own import rejects. The existing test even states this: the unnamed line reads back, but a line with group 0 is expected to be refused. I am widening only the lower bound so that 0 is accepted and means "no group". Values below 0 and above 64 are still refused with the same message. Rewriting 0 to some default group would quietly change the user's data, so I am not doing that.

The test should pin down the whole round trip. It builds a set with one ungrouped detector, makes the lines the way the export does, and checks that CheckValid reports nothing. It then runs the import's apply step with group 0: AddGroups with that group, then ChangeGroup. ChangeGroup should return false, no group should appear in Groups, and the detector's Group should stay 0. I still need to check that AddGroups ignores 0 in the real import path.